The sound-and-effect tests do not cover the visual effect types that the effect manager can show. Nothing checks that the map's clouds and birds, the two shine effects, the common popup effect and the hero-explore effect actually appear. Nothing checks that the popup and explore effects carry the right icon, or that they clean themselves up after a short time while the persistent ones stay. We want a test that shows each effect, confirms the right sprites, and confirms which effects go away and which remain. That way regressions in effect display or lifetime get caught.

Right now the test class exercises sounds and the touch effect, but not the rest of the `EffectManager` effect types. The manager exposes several entry points. One `ShowEffect` overload takes an owner, an `EffectType` and an argument array; the map cloud gets two floats and the map bird gets four. Another overload takes only the type, which suits the shines. `ShowCommonEffect` takes a popup type and a target object, and `ShowHeroExploreAtEffectPosition` takes nothing. Each of these probably instantiates a prefab under "MainEffectPanel(Clone)". I want a single test that drives all of them through the real entry points after `GameHost.StartToMain`, rather than one test per effect that would repeat the setup.

After a short step of 0.1 s, I look up the popup and explore instances by path. I assert that their "IconSprite" uses "Effect_Build" and "Effect_Explore" respectively. This pins the mapping from `CommmonPopupEffectType.Build` and the explore call to their icons. I step a further 1.2 s and then check that both references compare equal to null. That relies on Unity's destroyed-object equality, so it confirms they were destroyed and not merely hidden. The popup needs an anchor, and "ChapterChoice/ChapterButton" on the main screen is a reasonable one.

The persistent effects need more time. Clouds and birds spawn children on a timer, so I step 7.8 s more, about 9 s in total. Then I check that the four effect roots are still shown and that at least one "Cloud(Clone)" and one "Bird(Clone)" exist under their parents. Finally, `Player.Errors` must be empty, so a script error fails the test.